When the selfie camera component is enabled while the app is in a different menu state, entering the Lego selfie screen shows no camera feed and can throw a null reference every frame. The camera should start reliably on the selfie screen, whatever state it was enabled in.

Today On() only calls Play() when webcamTexture already exists, so a missing texture is skipped silently. The per-frame method returns early unless MenuStates.MS.currentState is LegoSelfie, but once it is, it reads webcamTexture.width with no null check. If the component was enabled in another state, the texture probably was never made. That is my reading of OnEnable, and I still need to confirm it skips creation outside the selfie state. In that case the selfie screen both stays blank and throws.

I'll have On() call OnEnable() when the texture is null and keep Play() otherwise. That reuses the existing setup path and avoids a second copy of the creation code. In the ratio method I'll extend the early return to cover a null texture. It already covers the small placeholder size, under 100 wide, reported before the first frame. A test should enable the component outside LegoSelfie, then switch to the selfie state and call On(). It should check that no exception occurs in the frames in between and that a texture exists and is playing afterwards.